The main window code carries a lot of dead weight. It has locals that are created and never read, a redundant cast on a double literal, and a leftover FindName lookup whose result is ignored. The encryption helper class has the same kind of needless temporaries. These clutter the code, draw compiler and analyzer warnings, and make it harder to see what actually runs. The wanted outcome is cleaner code that behaves exactly as before, including any side effects of constructing objects.

In the MainWindow constructor, a Destination and a Sounds instance are created and then never used. In the fade-in routine, FindName("frameTransitionStory4") is called right after the Completed handler is attached, following RegisterName, and its result goes into a local nobody reads. Two title fade methods pass (double)0.15 to SetValue, but the literal is already a double. In the close handler and the export handler, a Benchmark is stored in a local called benchi. The close handler never reads that local. The export handler uses it only to call exportBenchmarkLog. These are warnings, not bugs. The cleanup also applies to the encryption helper, where temporaries such as inputEnc, k2, Output and hmacd_data can become direct returns or assignments, and some (int) casts on byte shifts are redundant.

The part that needs care is constructor side effects. Dropping the Destination and Sounds locals entirely removes those constructions. That is probably fine, but I still need to check that neither constructor does work the window relies on, such as loading audio or setting static state. For Benchmark, the close path clearly cares about the object being constructed, since it runs next to the chunk and hex-load cleanup. So I keep it as a bare `new Benchmark();` rather than deleting it. Export becomes `new Benchmark().exportBenchmarkLog()`, which still exports through a fresh instance and not the page in Frame_content, as the comment says.

Nothing else should move. A smoke check should confirm that the window fades in, the transition's Completed handler fires, closing still runs the Benchmark path, and export still writes the log. Encrypt/decrypt should round-trip and produce the same output as before.